The section export path passes along a list of local IDs under a name that says they are rendition IDs. They are actually image UniqueIDs, and the code needs a comment to warn readers about the mismatch. This confuses anyone following the export flow from the caching step into the background task and then into ExportSectionImpl.Create. It invites bugs where someone supplies rendition IDs instead. The list should be named for what it holds, consistently through the export path, with no behaviour change.

When a section export is calculated, the code walks section.Images, builds ExportSectionItem entries keyed by ImageRenditionType, and appends image.UniqueID to a list called fillRenditionIDs. A comment admits that image IDs go into this list even though the name says rendition IDs. The array goes to EnqueueBackgroundTask as parameters[2]. ExportSectionBackgroundTask casts it back to long[] under the same misleading name and hands it to ExportSectionImpl.Create. The values are right. The names are wrong, and the explanatory comment exists only to cover for that.

I'd rather rename than keep the comment, because the name travels across the background-task boundary as an untyped object parameter. There the comment isn't visible and the name is all a reader has. I'll rename it to imageIDs in both the producer method and ExportSectionBackgroundTask, fix the inline comment on the declaration to say "local image IDs", and drop the now-redundant two-line warning. The parameter order and types stay identical, so the positional decode of parameters[2] still lines up.

ExportSectionImpl.Create probably names its own parameter after renditions too. That is worth checking, but it sits outside this file's scope, so I'll leave it alone here. Nothing functional changes, so no new test is strictly required. The existing export tests should still pass. If I wanted one, it would pin down that the IDs reaching the export operation are the image UniqueIDs of the images that got an export item, and not rendition IDs.